Every time the keyboard height is measured on Android, Java object references for the current activity, the Unity player, and its view are left undisposed. This happens on every call, so references pile up and can exhaust the JNI reference table. Each one should be released after use.

GetKeyboardHeight wraps only the UnityPlayer class and the Rect in using blocks. The currentActivity object, the mUnityPlayer field and the view returned by getView are fetched into locals, or chained inline, and never disposed. The intermediate mUnityPlayer object has no variable at all, so nothing could dispose it. Each AndroidJavaObject holds a global JNI reference until it is disposed or finalized. If this runs often, for example per frame or on layout changes while the keyboard is open, those references accumulate.

I plan to stack using statements for the activity, the player and the view under the existing class using. Splitting the chained call gives the player its own variable so it can be disposed too. The dispose order stays inner to outer, and the view is still alive when the Rect block uses it. Caching these objects instead is an option, but it adds lifetime questions, so scoped disposal is simpler. Other AndroidJavaObject uses in the project probably need the same look. A test on a device should call this repeatedly and check that the reference count does not grow.